Two AddNew methods on this V4xx collection, for software cluster dependency compare conditions and formulas, declare return types from the implementation namespace instead of the public V4xx interfaces. Callers coding against the public model get inconsistent types. Both methods should return the public interfaces.

Right now AddNewSoftwareClusterDependencyCompareCondition and AddNewSoftwareClusterDependencyFormula are declared `public new` with return types written as V4xx.Implementation.ISoftwareClusterDependency…. Each creates the element through V4xx.V4xxMain.Factory, adds it to the collection, and returns it. Other classes in this namespace are being pointed at interfaces and enums under torneTec.DomainClasses.Autosar.V4xx. So these two signatures probably drift from the members they hide, which likely already use the public interfaces. I plan to write the return types fully qualified. Inside the Implementation namespace, a short or partly qualified name could resolve to an implementation-side type with the same name, and the full name removes that ambiguity.

The method bodies stay as they are. The local variable is still declared with the Implementation-qualified name, so I need to check that this name still resolves and that the factory result converts to the public interface being returned. A compile-level test should confirm that both methods return the public V4xx interface types, that the new element ends up in the collection, and that a call through the base type gives the same object.